The Rider backend's coverage filter settings accessor declares its settings store, solution tracker, context-bound store and filter entries, but nothing sets them up, so it cannot serve filters. Coverage filters and excluded attributes should come from the settings and take the open solution's settings into account while a solution is open. Listeners should be told when any filter list changes, so that coverage results and the options page stay in sync with what the user edits.

The accessor already has readonly fields for the settings store, the solution state tracker, a context-bound settings store, and the indexed entries for include coverage filters, exclude coverage filters and exclude attribute filters. GetCoverageFilters and the other members probably read through these fields, but no constructor assigns them. So I need a constructor that takes a Lifetime, the ISettingsStore and the ISolutionStateTracker, looks up the three indexed entries from the schema via the FilteringSettings expressions, and creates the FilterSettingsChanged signal.

The key choice is how to bind the store to a context. A one-off binding made when the component is built would capture whatever solution is open at that moment, and that is usually none. So I bind live, with ContextRange.Smart over a lambda that returns solutionStateTracker.Solution?.ToDataContext(). While a solution is open, its layer is read over the others. When no solution is open, the lambda yields null and only the wider layers apply. When the solution closes, its entries drop out again. The signal and the change subscriptions all hang off the component lifetime. I advise each of the three entries on the live store and fire the signal, so an edit to any list raises one notification. I still need to check how AddExcludeCoverageFilters picks the layer it writes to, because it should write to the solution when one is open and to the global settings otherwise.

A test should cover several things. The default exclude attribute filters should come through. Only enabled, parseable include entries should count, so disabled and malformed ones are skipped, and each of the three writes should raise exactly one change. An exclude added with no solution open should land in the global settings. One added with a solution open should appear in the merged list but not globally, and it should vanish once that solution's lifetime ends.